Creating a building whose postal address is already known takes two steps today: first construct it from the database and a name, then set its address. It should be possible to create it from the address and a name in one step.

IfcBuilding has several constructors. One takes a DatabaseIfc and a name and places the building at the factory's RootPlacement. Others take a host spatial element, and there is a duplicating one that copies mBuildingAddress through the factory. None of them accepts an address, so a caller holding an IfcPostalAddress has to build the building first and then assign BuildingAddress afterwards. I want a constructor that takes the address and a name. It should chain to the existing database-and-name constructor, using address.Database, and then store the address in mBuildingAddress. Chaining keeps the root placement and naming the same as the current path, and taking the database from the address means the two entities always sit in the same database.

A null address would throw when address.Database is read. I think that is acceptable, because the existing database constructor is still there for callers without an address. A test should create a building this way and check three things: BuildingAddress is the same instance that was passed in, Database matches the address's database, and Name is set. I should probably also check that the new overload does not make any existing call sites ambiguous.